The quest title's distance readout is wrong. It divides the world distance by three, so a quest location 30 units away shows "10 M". Other places treat one world unit as one meter. The readout should show the real distance, so it agrees with the rest of the game and players can judge how far they have to go.

For a single-location quest, QuestDescription takes Vector3.Distance between QuestLocationObject and QuestManager.PlayerObject and divides it by 3.0f. It formats the result with "F0", appends " M", and writes it under the title. The divisor is the only cause: it assumes three units per meter, which is out of step with the convention used elsewhere. The simplest fix is to drop the division and keep the rest as it is: the same formatting, the same " M" suffix, and the same title-plus-newline layout. I'll also rewrite the comment so that its example reads "30 units apart shows 30 M". I won't add a shared conversion constant for this one call site.

The MultipleLocation branch doesn't write a distance, so it stays as it is. It's probably worth checking whether other distance readouts in the project still divide by 3, so that everything agrees. A test should place the player and the quest location a known distance apart, for example 30 units, and check that the title ends with "(30 M)". Rounding with "F0" stays the same, so a fractional distance still rounds to a whole number.